Rotating a 3D target in steps is supposed to turn it in place about its own axis. Instead it loses its position: after each rotation step the target ends up back at the origin. It should keep its original offset and only spin.

The rotation step removes the translation from `TargetTransform.Value` by translating by the negated offset, then rotates, then translates by the matrix's offset again. By that last step, though, the matrix's `OffsetX`, `OffsetY` and `OffsetZ` have been zeroed by the first translate. Rotating about the origin leaves the offset at zero, so the "restore" adds nothing and the target is left at the origin. The comment's intent, turning in place rather than orbiting, is right, but the code reads the offset too late.

The fix is to capture the offset into a local vector before stripping it, then translate by its negation and later by the saved value. I'm leaving the axis handling (`Axis*matrix`) as it is. A test should rotate a target at a non-zero offset once, and several times, and check that the offset is unchanged while the rotation part changes.